The above-ground extension editing code in Sketch.Busi no longer builds against the current geometry and rendering interfaces. The polygon, line segment and point types now hand results back directly, where this code still expects to pass in variables to be filled. Several enum values and helper names it uses have also changed. The file needs to compile again and to behave exactly as before: drawing the edited polygon, bounding cube queries, edge and vertex handles, splitting and inserting points, extent reshaping, and the angle helper triangle. Until it does, the extension editing feature cannot ship.

Today this class talks to the geometry types in an out-parameter style. `EditedPoly.GetSurfaceNormal(surfaceNormal)` fills a caller-made `PointD`. `GetBoundingCube(ref lo, ref hi)` returns a bool. `LineSeg.GetPointByT(t, out pt)` writes its point through `out`, as do `GetPoint(i, out ...)` and `GetMidPoint(ref ...)`. The point list comes from `GetPointList()`, `AddPoint` and the `LineSeg` constructor take `ref` arguments, and `PointD.SetZ` is called as a static helper. The renderer is passed `RenderFillType.FillTypeNone` and `SK_TEXT_JUSTIFY_VERTICAL.Middle`, and ring indices come from `GeomD.CircIndex`. None of these forms match the interfaces as they stand now, so the file fails to compile.

The fix is mechanical, but I want to keep meaning unchanged rather than just quiet the compiler. Each out/ref call becomes an assignment from a returned value: the surface normal, point-by-t, midpoint and vertex lookups, and the point array. `SetZ` becomes an instance call on the point. I keep the argument roles straight: `PointD.SetZ(a, z)` turns into `a.SetZ(z)`, with the same receiver and the same Z source in every branch of the extent switch and in the per-point `isOldAnchor` choice. The enum values map to `RFT_NONE` and `SK_TEXT_CENTER`, which I believe carry the same "no fill" and vertically centred meanings. The wrap-around index moves to `SktMathExt.Circ(pass + 1, nPts)` and `Circ(pass + 2, nPts)`, which I expect to wrap the same way `CircIndex` did. That needs a look to confirm.

`GetBoundingCube` needs more care. The old call returned whatever the polygon reported. The new interface returns a cube with `Lo` and `Hi`, and gives no success flag. I copy those into the ref parameters and return true once `EditedPoly` is non-null; the null check stays in front. An empty polygon could therefore now report success with a degenerate cube, so it is worth checking what the returned cube holds in that case. Where the nearest-line search has no points, I use `LineSeg.Empty` in place of a default-constructed segment. That is probably equivalent, but callers only see it alongside a false return anyway.

In the surface normal call sites I keep the `new PointD()` initialisation and the else branch as they are. This leaves the structure alone and only changes where the value comes from. If `PointD` is a value type, the old by-value call probably never filled the normal at all. In that case the new code quietly fixes normals that were silently zero, and drawing and handle rotation may visibly change. I'd rather know that than be surprised by it.

Other files in the same assembly need the same kind of migration. Wall-side props move to new `UpdateType`, `ClientFeature`, construction ID and version enum names. The roof code likewise switches to returned points and wraps `GetFaces()` in `RoofWireFaces`. The CSG helpers are being written fresh against the new `Polygon` API. The renames should be done together so the project builds as one piece.

Tests should pin down behaviour, not syntax. They should cover splitting an edge at one and two t values, inserting a point after a segment, and the extent reshape for each of the four side indices, including which coordinate keeps its own Z. The `GetMinMaxZ` results and the bounding cube corners should match known polygons. The wrap-around indexing for the last two vertices in the angle pass also needs a check. Finally, a non-zero surface normal should come back for a non-degenerate polygon.